Only eight-ball plays correctly from the game master today. Choosing nine-ball with a CPU opponent switches on the eight-ball AI and never the nine-ball one. The lowest-numbered ball used for the first-contact check is taken from the eight-ball AI's target, which has nothing to do with nine-ball. One-pocket, which players can choose, is never dispatched to its rules. All three game types should run their own rules and their own CPU.

Right now, when the CPU takes its turn, the game master enables EightBall_AI whatever the game type is, and on the human's turn it only disables that one AI. The per-shot rules switch handles case 0 and case 1 (case 1 calls EightBallRules.EightBall()) and has no case for one-pocket. The GameTypeNumber comment lists only nine-ball and eight-ball. When more than one ball remains, YoungNumberObjNameLog is filled only if EightBall_AI.Target is set, and it copies that target's name. So in nine-ball the "lowest ball" name depends on a script that has no business running. I need to enable EightBall_AI only for type 1 and NineBall_AI only for type 0, and switch both off on the human's turn. I'll add case 2 dispatching to OnePocketRules.OnePocket() and record 2 as OnePocket in the comment.

For the lowest ball in nine-ball, the simplest source is LifeObj[1]. The cue ball probably sits at index 0 and the remaining balls are kept in number order, which I still need to confirm. I keep the existing Target null guard for eight-ball. Other code has to agree with the new numbering. OnePocketRules.Start should turn its point colliders on for type 2, not type 1, or it will fire during eight-ball. BallManager probably needs to compare the first ball hit with YoungNumberObjNameLog. Tests should start nine-ball from game type 0 and check that YoungNumberObjNameLog reads the 1-ball. They should also check that hitting the wrong ball first fouls and that CPU mode runs the nine-ball AI.